When a part has milling operations, the generated G-code goes straight into the milling moves without making sure the milling tool is in the spindle. It should load the milling cutter and start the spindle first, or the machine cuts with the wrong tool.

In the G-code generation for a part, once Preprocessing.Milling has a non-empty _listMilling, the code walks that list and emits moves for each milling. No tool change comes first, so the spindle still holds whatever was loaded before. That is probably a drill or other tool from an earlier step. Other steps track the loaded tool in currTool, and milling has to do the same.

Before the loop, I'll compare currTool with milling_tool by _guid. If they differ, or nothing is loaded yet, I set currTool and emit "T{n} M6" using _spindleNumber, then "S{n} M3" using _rotationSpeed. I compare by _guid rather than reference so that two copies of the same tool don't trigger a redundant change. I need to check where milling_tool comes from and that it can't be null here. A test should show one tool change before the first milling of a part, and none when the milling tool is already loaded.